The reflection helpers in nortenia.Helpers are hard to read because of short, meaningless local names. These include `b` for a referenced assembly name, `assemblyLoader` for what is really a loaded assembly, `samplename` and `ass2` in `LoadAssembly`, and `dn` for attributes in `DisplayName` and `Description`. Anyone maintaining the recursive reference walk has to stop and decode each variable. I'd like these helpers tidied so the names say what the values are and the extra temporary in `LoadAssembly` is gone. Behaviour must stay exactly the same: the same references are reported, loaded and skipped, and the same strings are returned.

Today `CheckReferences` records the assembly's full name in `list`, then walks `GetReferencedAssemblies()`. It skips anything `Gac.ContainsAssembly` recognises. It yields the full name of any reference that `VerifyFile` rejects against `ClsGetTypes.Directories`. Otherwise it loads the reference, using `Assembly.Load` when the full name contains a comma and `Assembly.LoadFile` when it does not, and recurses unless the loaded assembly's full name is already in `list`. The logic is fine. The trouble is naming: `b` says nothing, and `assemblyLoader` suggests a loader object when it actually holds the referenced `Assembly`.

I'm going with pure renames rather than restructuring. The code does invite other changes, such as folding the Load/LoadFile branch into a ternary or merging the attribute lookups in `DisplayName` and `Description`. I'm leaving those alone to keep the change reviewable and free of behaviour drift. The names will be `reference` for the `AssemblyName` in both loops and `referencedAssembly` for the loaded assembly. In the attribute helpers, `attribute` replaces `dn`, which was misleading in `Description` anyway because it hints at "display name". In `LoadAssembly`, `ass2` is declared outside the `loaded.Add` guard and used only to pass the result of `AppDomain.CurrentDomain.Load` into the recursive call. I can inline that call and drop the declaration. The guard still runs first, so recursion still stops on repeats. The loop variable `s` and the parameter `ass` are left as they are; renaming the extension parameter is harmless for callers, but it isn't needed here.

Edge cases to keep intact: a reference whose full name has no comma still goes through `LoadFile`. The `list.Contains` check still happens after loading, not before. The `yield` ordering is unchanged, because the method is an iterator and lazy enumeration must produce the same sequence. Because these are locals only, nothing outside this file should need to change, though a quick search for any reflection or string-based use of the names is cheap.

A test should pin down three things. First, `CheckReferences` yields the same missing-reference names for an assembly with a known unresolvable dependency. Second, `LoadAssembly` called twice on the same assembly does no extra work the second time. Third, `DisplayName` and `Description` return the attribute text when the attribute is present and `string.Empty` when it is not.